When a locked chapter is opened in the level select view, its level 1 panel shows the lock icon but still shows the play button. A player can see, and possibly press, play on a chapter they have not unlocked. A locked chapter should show only the lock, with no play button and no arrows.

InitchapterView opens a chapter on its level 1. When the chapter is unlocked, it shows btn_Level and the right arrow. When it is locked, it turns on img_icon with the "suo" sprite and hides btn_left and btn_right. It never hides btn_Level. Whatever state the button had before carries over, so a locked chapter can still show the play button. The fix is to call SetActive(false) on btn_Level in the locked branch, next to the arrows. That mirrors how the unlocked path turns the button on, and it keeps the visible state explicit each time a chapter is opened. I won't just disable interaction, because the lock should read as the only thing on the panel.

The case where level 1 is not found stays as it is: nothing on the panel is updated. I'll update the summary comment to say a locked chapter shows no play button. The test should open chapter three, which is locked, check that img_icon shows the "suo" sprite, and check that btn_Level is absent from the screen.